On systems whose locale uses a comma as the decimal separator, the training timer shows times like "01:15,50" instead of "01:15:50". The comment promises "01:15:50", and the display should look the same on every machine whatever its regional settings.

TrainingTimer splits a time into minutes and seconds. It formats the seconds with "00.00", or "00.000" in the longer form, then replaces "." with ":" to get minutes:seconds:hundredths. ToString with a format string uses the current culture's decimal separator. Under a locale such as German or French, the separator is a comma. The Replace then finds no dot, and the comma stays in the output. So the bug comes from culture-dependent formatting, not from the arithmetic.

I pass CultureInfo.InvariantCulture to both seconds calls, so the separator is always "." and Replace always turns it into ":". I could replace "," as well, or use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, but that is fragile, and the invariant culture states the intent. The minutes use "D2", which prints an integer with no decimal separator, so that call can stay as it is. RaceTimerController has the same pattern and needs the same fix. A test should set a comma-decimal culture and check that 75.5 still formats as "01:15:50".